The AddressRanges code and the S-record line type no longer agree on how they reach each other's members. The line type now sits in the Srecords namespace and exposes its address as a method. Range offset calculation has to compile against that again, with the same results as before.

The offset method in the AddressRanges code reads @Ref.Address as a property, and it has no using for the namespace where the S-record line type now lives. That line type exposes Address() as a method, as FitsInRegion and the other Srecords helpers use it. So this file fails to build. I add using Srecords and call @Ref.Address() in both the byte-mode and word-mode branches. The arithmetic stays the same. Byte mode subtracts StartAddress. Word mode doubles that difference. Convert.ToInt32 still throws OverflowException when the difference falls outside the Int32 range. On the other side, callers now read StartAddress, EndAddress and AddressMode on AddressRange as properties, so the range's members probably need to be properties to match. That needs checking.

Other callers probably need the same property-to-method switch: the file code that reads RecordType() and DataLength(), while the page tracker needs the reverse switch for its range reads. It is worth looking for leftovers elsewhere. Tests should pin down the offset values: a line 0x10 above the start gives 0x20 in word mode, a line below the start gives a negative offset, and a huge gap throws OverflowException.